The synchronization service has two separate bodies for its public RemovePendingChangesAsync and Start operations, and for StorePendingChangesAsync and StartImmediately. Callers should get a single, clearly chosen implementation of each, so that behaviour cannot quietly differ depending on which copy ends up built.

In this file, DeleteLocalItemsAsync awaits LocalDataRepository.DeleteAsync for each item in order. A failure stops the loop and leaves the earlier deletions in place. AddToSynchronizationQueueAsync begins by calling EventSource.StartChannel. Callers use the public names RemovePendingChangesAsync and Start, which probably resolve to the older, documented copies elsewhere. Those copies carry their own logic, so the two versions can drift apart. I am keeping this file's bodies and giving them the callers' names, rather than deleting these and keeping the others. That way the built behaviour is the one written here.

The older copies then have to be excluded from the build, with a note saying where the built body lives. The sibling file also needs its internal EnsureSyncProgressInfoForItemAsync and RunSynchronizeAsync made public as StorePendingChangesAsync and StartImmediately. Any remaining uses of the old names still need a look. Tests should pin down three things. RemovePendingChangesAsync deletes items in order and stops at the first failure, keeping the earlier deletions. Start calls StartChannel with the given channel. Each name resolves to exactly one definition.